In the SLG map form, the method that collects troops locking an ore cell keeps its result in a list with the vague name `temp`. That makes the method harder to read. The list needs a name that says what it holds, and behaviour must stay the same.

The method casts `_preCell.gridData` to `SlgResInfo` and returns null if the cast fails. Otherwise it goes through `troopsToThis`, adds each troop whose `byTroopProgress` is 4 or 3 (plus the earlier conditions in the same `if`), and returns the list. The only problem is the local name `temp`. It says nothing about what the list contains, which is the troops currently occupying or locking the ore. That matters when a reader is working out the ore UI refresh that follows.

I am renaming the local to `lockOreTroops`. I am not touching the filter or the return type, so callers see the same list. I could pull the loop into a LINQ query, but that would change the structure for no gain and would mean reviewing allocation behaviour. This is a rename only, so the null return and the filtering stay exactly as they are. Any existing test of which troops are returned should pass unchanged.